The enemy-camp-destroyed message no longer builds because the event-message signal's constructor now takes differently named arguments, and the old "never delete" option is now expressed the opposite way, as whether the message removes itself. The call site must match, and the message must still stay in the log permanently.

When an enemy camp is torn down, the code frees the held friendlies and fires Signal.EventHappened with the localized "Message.EnemyCampDestroyed" text. The call passes named arguments key:"Fight", referencedObject:gameObject, tile:TileManager.Get(this), a positive jingle and neverDelete:true. It then fires a VictoryEvent and deselects the camp. The EventHappened constructor has been reworked: the icon, the referenced object and the tile are now named icon, go and place. The persistence flag is now autodestroy, which has the opposite meaning. Because of the renames, the named arguments here no longer bind.

I keep named arguments rather than switching to positional ones, so a future reordering cannot silently swap the object and the tile. The one real trap is the flag. A mechanical rename of neverDelete:true to autodestroy:true would make the camp-destroyed message disappear, so the correct value is autodestroy:false. The VictoryPanelWatchdog call is being updated in the same way, and other EventHappened callers probably need the same check. A test should confirm that this event carries the "Fight" icon, the camp object, its tile and the positive jingle, and that it is not auto-removed.